Writing the device data can lock up the app when a device call throws partway, for example when the connection drops. The busy state is never restored, the completed handler still tries to read the worker's result, and the user gets no explanation while the writing state and progress indicator may stay stuck. A failed write should always release the busy state, show the user what went wrong, and end the flow instead of retrying. A plain device error other than a password refusal should also stop any retry. Sibling device flows get the same treatment.

The background worker that writes device data saves `vm.IsBusy`, sets it to true, and then runs a chain of profile calls. It sends the password if one is in the argument list, then the unit name, the no-init flag, the analog, manual and control value blocks, the configuration, the slave states, and finally the timestamp with the hardware id. Each step runs only while `error.IsOk`. At the end it puts the error into a list, stores that list as `ea.Result`, and restores `IsBusy`. That restore is the last statement, so any exception from `tp` or a cast skips it. `IsBusy` then stays true for good, even if it was false before.

The completed handler has a matching gap. It loops over `ea.Result as List<object>` without checking `ea.Error`. For a `BackgroundWorker`, reading `Result` after DoWork has thrown raises an exception of its own, so the completion logic probably never gets to the part after the loop. That part decides, based on `retry`, whether to keep the busy state and `WritingDeviceData` set or to release them. The user sees nothing and the view model stays busy.

In DoWork I'll wrap everything after `vm.IsBusy = true` in try/finally and restore `busyBeforeNovaxAccess` in the finally block. I could catch the exception and turn it into an `ErrorsSelrero`. I'm not doing that because there is no error code that means "the call threw", and `ShowNovaxError` would show something misleading. Letting the exception reach `ea.Error` keeps it separate from real device errors, and the finally block is all that's needed to keep the busy flag right. I'll apply the same try/finally to the sensor search, the manual-mode write and the password workers, which all save and restore `IsBusy` the same way. The sensor search also has an outer catch. There I'll clear `SearchingSensors`, set `DeviceCommunicationState` back to idle and show the exception, since that catch used to swallow it silently.

In the completed handler I'll check `ea.Error` first. If it is set, I set `retry = false`, show `ea.Error.ToString()` through `ShowSimplePopup`, and skip reading the result completely. The existing code after the loop then sees `retry` as false and releases the busy state as it does for a normal failure. The old loop moves into the else branch unchanged, apart from one fix in it.

That fix covers an edge case. `retry` is only cleared inside DoWork once the password step, if there is one, has succeeded. If the password step itself fails with an error other than `ERR_Psw`, `retry` can still be true from the last dialog. The handler would then show the Novax error and also behave as if a retry were pending. So the non-password branch needs `retry = false` next to `ShowNovaxError`. The `ERR_Psw` branch stays as it is: it opens the unlock dialog and keeps retrying only if the user enters a password. Bool entries are still collected into `list`.

A test should make the profile throw from one of the writes, say `Set_0x0700_0x03`, and check four things. `IsBusy` must go back to its earlier value, whether that was true or false. The popup must show the exception text. No unlock dialog may open. The post-loop cleanup must run with `retry` false. A second test should give back a non-password error after a failed password attempt and check that the flow ends rather than retrying. A third should check that an `ERR_Psw` refusal still opens the unlock dialog with the wrong-password hint when `retry` was set.